The ObjectType enum is referred to under several competing spellings: plural upper-case (TASKS, OPPORTUNITIES), plural PascalCase (Tasks, Organizations, Organisations), and singular upper-case (TASK, ORGANISATION). Call sites across the app disagree, which makes the code hard to read and search. Every reference should use one consistent singular, PascalCase name per object type, with behaviour unchanged.

In this utility, a switch on relatedObject.ObjectType builds the add-activity options. Opportunities, organisations, contacts and leads get editable task and event options plus the activity set. Projects get only the task option, as the comment says. A second switch maps the event and task types to an AutomatableResourceName using ResourceName.EVENT or ResourceName.TASK and the matching AutomationIds. Both switches use the plural upper-case spellings. Elsewhere, the notification schedulers use the same plural upper-case spellings, while the visibility view model and global search use plural PascalCase and the Android icon code uses singular upper-case. The enum is being settled on singular PascalCase names: Task, Event, Contact, Lead, Opportunity, Organisation, Project, Note, Email, and so on. Every reference has to move to the new names together, or the build breaks.

I only rename references here. The branching logic stays exactly as it is: the project case keeps tasks only, with no events and no activity set.

The risk lies outside compilation. Any place that persists or parses the enum by name, such as ToString, Enum.Parse or JSON serialization, would change behaviour. That still needs a look. A test should pin down the option sets for each related type, the project-only-tasks case, and the resource and automation id returned for Event and Task.